The app asks the update server for a new version on every start whenever automatic update checks are on. People who open it several times a day trigger repeated, pointless checks. It should check at most once a day, and it should remember across restarts when it last checked.

Today MainWindow's start-up path calls AppServices.Updates.CheckAsync whenever AutoCheckUpdates is on and the updater is configured. Nothing records when the last check ran, so each launch repeats it. I'll add a nullable UTC timestamp to AppSettings. Start-up skips the check if less than 24 hours have passed since that time. A null value has to count as "never checked". Writing the condition as a negated "less than 24h" comparison does that, because a lifted comparison with null is false. I'll stamp the time and call Save before awaiting CheckAsync, not after. That way a check that hangs or throws still counts, and the app won't hammer the server on the next launches. Keeping the stamp only in memory wouldn't survive restarts.

The field goes into the persisted settings, so the settings round-trip test should pin it. I'll set a specific UTC DateTime, save, reload into a fresh SettingsStore, and assert the value comes back equal. The existing checks on Theme, Overlay.Hotkey and the missing .tmp file stay. That catches serialization dropping the field or mangling the value.